The code has redundant explicit casts. Value arguments to string.Format and ImageConverter.ConvertFrom are cast to object, and integer constants are cast to decimal even though the conversion is implicit. This clutter makes the code harder to read. Remove these casts across the project, with no change in behavior.

In the family-list code, the member count and each title number are passed to string.Format as (object) count and (object) (index + 1). The object parameter accepts an int directly and boxes it the same way the cast does, so I'll drop the casts. The "{0}人" and "家族情報{0}" formats and their output stay the same. Elsewhere the same pattern shows up: (object) on byte arrays handed to ConvertFrom, (object) on doubles in the size formatting, and (decimal) on int and long constants. int and long convert implicitly and exactly to decimal, so those casts can go too.

I'll keep the (Control) cast in Controls.Add. It is equally redundant, but it is a reference upcast rather than boxing, and I'll leave it out of this pass to keep the scope narrow. The (double) conversions on nSize must stay, because they change the arithmetic type. A test should check that the count label, the per-member titles, and the KB/MB/GB/TB strings are unchanged.